Screen-reader accessibility models for grids hold the wrong items. They collect buttons whose accessibility state is Inactive and drop the Active ones, so what the user can reach is the opposite of what they should. Both the single-page grid and the scrollable grid should expose only their Active items.

In ScrollableGridPageViewModel, GetCurrentlyVisibleActiveAccessibleItems keeps items whose AccessibilityState is Inactive, even though its name says Active. It also keeps only items that sit fully inside the visible row band, from ScreenIndex times RowSpan up to but not including the next screen's start. SinglePageGridViewModel.BuildAccessibilityModel makes the same inverted check before it expands groups. The cause is that the comparison is flipped, so the fix is to test for AccessibilityState.Active in both places. The doc comments also need correcting so they agree with the code. The visible-row bounds and the exclusion of items that cross a screen boundary are not part of the bug and stay as they are.

A test should build one plain button with a tapped command, which probably makes it Active. It should add that button to a single-page grid and to a scrollable grid whose GridRect is large enough to show it. It should then assert that each grid's model contributes exactly that button once. Whether other grid types have the same inverted check still needs a look.